Two gaps in the UI tests need closing. First, the analytics test reads from an in-memory list of logged events that it must clear by hand before each step. That couples it to logger internals and lets events left over from earlier steps leak into the assertions. It should instead check only the analytics events that each action actually writes to the log. Second, the command console cannot set a string setting to a plain word, for example setting the tail config to tail2 without quotes. That should work, and a test should prove it.

The analytics test, AFailALevelEnterAndAGoldSpendLogTheirEvents, currently clears FlurryLogger.Events, runs an action, and asserts on that list. This works only while the logger keeps a public static list and every step remembers to clear it. The gold-spend step never clears it and leans on Last() instead. That list is logger bookkeeping, not what the game emits. I would rather assert on the log output itself. The file already has Log(action), which returns the log text captured while the action runs. From that I can build a small helper that takes an action, splits the captured log into lines, keeps the lines that start with "[Flurry] ", and strips that nine-character prefix. It also trims a trailing '\r' so Windows line endings do not break exact comparisons. Each assertion is then scoped to one action and needs no clearing.

The edge cases are about timing and scope. The fail event needs the existing Wait(0.6f), probably because it is delayed. So the wait has to run inside the action passed to the helper, or the event lands outside the capture window. The gold spend stays an assertion on Last(), not Single(), because I am not sure the click emits only Gold_Spent. The challenge-level steps keep exact arrays, which pins both the order (Classic_first_enter before Classic_enter) and the fact that a second entry emits only Classic_enter. The Wait(0.5f) between the two entries stays outside any capture.

The console parser currently handles an argument by checking for quotes, true or false, enum names, and numbers. A bare word like tail2 for a string member probably falls through to being resolved as a path and fails. Arg needs a rule that accepts an unquoted word without a dot as a literal when the target type is string. Dotted text still goes down the path route, so references keep working. Alongside it, member-chain resolution should report which prefix was null rather than failing obscurely. In the console test I add a "set GameContext.tail_config tail2" command, expecting "ok", and check that GameContext.Instance.tail_config ends up as "tail2".

The loading-page test calls page.GetComponentInChildren<UISlider>(true). I am switching it to go through page.gameObject. Going through the GameObject makes it unambiguous that this is the engine's child-component search, which probably matters if the page type's own member resolves differently. The launch test uses the same lookup and needs the same change.

Beyond this file, I need to check whether FlurryLogger still writes every event with the "[Flurry] " prefix through the same log that Log captures. If it does not, the helper returns nothing and the exact-array assertions fail loudly, which is at least easy to diagnose. The tests should pin exactly these points: one fail event with road, circle and distance, Gold_Spent for car2 with gold dropping to 0, first-entry versus repeat-entry event sequences, and the bare-word string set taking effect.